On a new profile with no experience yet, the bonus screen's experience readout does not show a clean "0/5 000" when it opens. Players should see a zero score against the first threshold, not a blank, stale or broken value. This should be covered by a regression test.

The bonus screen is driven by BonusUIController. It sits on an "Exp" object that starts inactive, with an expProgressBar (a BluredProgressBar using the UI/ExpBar material) and an expText. For a fresh profile the readout probably goes wrong because the controller only refreshes on an experience-change event or during its own Awake, before BonusManager or LevelBuffer are ready. I still need to check where the text is actually written. I would rather make the controller fill in its text whenever it becomes active than fire a fake experience event from the manager, since that event could have other listeners.

The test should mirror the real order. Build the level, BonusManager, the inactive expBar and its children, LevelBuffer and the UI manager. Let two frames pass, then activate expBar and assert the exact text "0/5 000", including the spaced thousands format. Activating it after setup is the key edge case, because it catches any value cached before the data existed.